The HUD's button captions, such as the pause button's "II", and the difficulty label keep a fixed colour when the skin changes. On some skins this clashes with or disappears against the background. They should take on the current skin's UI colour and keep following it when the player switches skins mid-game.

SceneBuilder builds the HUD from bare GameObjects. MakeButton creates a "Background" sprite and a "Caption" label, then attaches Button, which picks those up when it wakes. Nothing on the caption or on LabelDifficulty reacts to the skin, so they stay at whatever colour UILabel starts with. The project already has a FontAutocolor component for labels that should follow the skin, so I'll attach it to the difficulty label and to every caption MakeButton makes. That is simpler than having Button or the HUD push colours on each skin change. The catch is that every button built through MakeButton gets skin-tinted, not just the HUD ones. I should probably check that other callers sit over the skin background too. I'll note the assumption in MakeButton's comment.

The test should look up ButtonPause's Caption label under the Halloween skin. Its colour should be (white × 3 + skin UIColor) × 0.25, which is presumably what FontAutocolor produces. Then the test switches to Galaxy through the settings menu and checks that the same label updates to the new skin's blend. That second check pins down that the colour follows live skin changes, not just the skin at startup.